Calls into the WinINet interop class have to wrap every option value in an enum and cast it to int at each call site. That is noisy and easy to get wrong. Callers should be able to pass these WinINet values directly as plain integer constants.

Right now the code that opens the internet session, connects on port 443 and opens the request reaches into nested enums on WinINetNative. These are INTERNET_OPEN_TYPE, INTERNET_SERVICE and INTERNET_FLAGS, and every value is cast with (int) before it goes to InternetOpen, InternetConnect and HttpOpenRequest. The P/Invoke signatures probably take int, so the enum layer adds nothing except casts. I plan to expose the values as int constants directly on WinINetNative. Each call site then names WinINetNative.INTERNET_OPEN_TYPE_PRECONFIG, INTERNET_SERVICE_HTTP or INTERNET_FLAG_SECURE with no cast. The other option, changing the extern signatures to take the enum types, would keep the grouping. But flags like INTERNET_FLAGS are usually OR-ed together, and that gets awkward when the enums are not marked as flags.

The constants need the same numeric values the enum members have today, or the native calls will quietly change behaviour. The enums themselves are in another file, and I still need to check for other users of them before I delete them. A small test should check that each constant equals its documented WinINet value.